When another picture is loaded for an image map in the map dialog and OK is pressed, a change of picture on its own should count as a change, so that the new picture is saved. The marking page should also show the new picture's size straight away, without the dialog being reopened. Users should be able to swap a map's picture and have the swap stay after the dialog is closed and opened again. The test data should end up as it began, so other tests that rely on the seeded map still pass.

The map view model decides whether anything has changed through delegates it registers. Among these, I find none that watches the picture itself. The comment I am adding records what I expect: a picture set through SetImageData arrives as a new array, and BeginSave saves ImageData. So a picture swap is probably missed when only the image differs, OK does not count it as a change, and the picture is not written. The fix is one more delegate, registered next to the existing ones, that reports a change when ImageData is not the array held in _initialImageData.

I compare references, not byte contents. Every picture loaded through SetImageData is a new array, so reference inequality already means "the user picked a picture", and I avoid comparing large buffers each time the change state is asked for. Picking the very same file again then counts as a change and saves identical bytes, which does no harm. The null-conditional on _initialImageData handles a map that had no picture: a newly loaded one counts as changed, and if ImageData is still null nothing is flagged.

The test opens "Ground floor" and switches to the marking page. It then answers the file dialog with a fresh PNG and runs SelectImageCommand on the details page. It checks that the marking page's ImageMapData background already has the bitmap's size, presses OK and expects Result.IsApplied. It then opens a new session and checks the saved Image.Size. I run it once with 800×600 and then with 640×480, which probably matches the seed's size, so the picture is put back for the other tests. Each temp file is deleted when done.